MapViewLod1 still casts every object it dequeues from old_stuff to GameObject, with "as GameObject" in some places and "(GameObject)" in others. The queue already hands back GameObjects, so the casts are just noise, and they clutter the flag, widget and object recycling loops. Please tidy this file so it reads cleanly, in line with the other redundant-cast cleanup going on across the codebase, with no change in behaviour.

There are three pooling loops in MapViewLod1. Each pulls a previously created GameObject from old_stuff when the queue has entries, and otherwise creates a new one. Afterwards it drains whatever is left and passes each item to GameObject.Destroy. Every Dequeue result gets cast, either with "as GameObject" or with "(GameObject)". The target variables are already typed GameObject, so old_stuff is probably a generic queue of GameObject. That makes both forms of cast no-ops. I should confirm its declaration before touching anything, because if it were a non-generic Queue, dropping the casts would not compile. This matches the redundant casts being dropped elsewhere, such as the (float) on Mathf.PI and the (int) around Mathf.FloorToInt.

The fix is just to assign the Dequeue result directly at all six sites. I'm not converting the two cast styles into one common form, because neither is needed. The "as" version could in theory yield null on a type mismatch, but a queue typed to GameObject never produces one. So the reuse path and the destroy path behave exactly as before, including the null initialisation of flag, wns and gameObject when the queue is empty. No other file has to change for this. A test only needs to pin down that the map's flags and objects are still recycled and that extras are still destroyed after a refresh. A successful compile is the main check.